The member renderer no longer builds against the current shared Eyeshot renderer core. The core's reference, LCS-marker and extrusion helpers now use different argument names. The point-on-polyline lookup wants an explicit position along the line. The line-type enum spells its members differently. Because of this the 3D view of design members cannot be built at all. Please bring the member renderer back in line with the core API. Members should still draw as before: the name label at mid-length, the same LCS marker, dashed reference lines in the panel view, and solid lines elsewhere.

Right now the member renderer calls the shared core with the old argument names. AddReference gets includeSolidColor, solidColor, coordinateSystem, lineWidth and blockReferenceFactory. LCSMeshFactory.CreateEntities gets arrowSize, size and lineSegmentsCount. Region2DExtrusionFactory.Extrude gets rollEccentricityStart/End, rollCrossSectionStart/End, polygonsStart/End and startPoint/endPoint. GetLineType returns IdeaLineType.Dashed or IdeaLineType.Continuous. GetPointOnPolyLine is called with no argument both when the label is created and when it is moved. Since these are named arguments, every one of these calls breaks once the core's signatures change. That is the whole problem: nothing in the behaviour is wrong, the code simply no longer binds.

I'll rename the call sites rather than add shims or overloads to the core. The other renderers are moving to the same vocabulary: applyParentColor, color, updateItem, relativeLcs, lineThickness, blockReferenceFactoryMethod, and axisLength/lineThickness/slices for the LCS marker. Keeping one spelling everywhere is better than a compatibility layer that would only hide the drift. The mapping is one to one. includeSolidColor becomes applyParentColor with the same boolean, solidColor becomes color, coordinateSystem becomes relativeLcs, and lineWidth becomes lineThickness. The values stay exactly the same: 0.5f for the member mesh, GetLineThickness() for the reference line, and the LCS offset at origin (-0.3, 0, 0).

A few spots need more than a rename. GetPointOnPolyLine now takes a position along the polyline. I pass 0.5 at both places so the label stays at mid-length, which is probably what the parameterless call gave before; I should confirm that in the view model. In the reference-line AddReference call the first arguments are positional (true and GetReferenceLineColor()) and the rest are named. I'll spell out relativeLcs: null there so the call keeps binding no matter whether the core still gives that parameter a default. The member mesh already passes null for it. In Extrude, the trailing levelOfDetail stays positional after the named arguments. C# only accepts that if it sits in its declared slot, so I need to check its place in the new signature. For the LCS marker, the values 0.12, 1 and 3 go to axisLength, lineThickness and slices. I'm matching them by position in the old call, so arrowSize maps to axisLength, and I should check that the meaning really lines up that way.

The enum members become dashed and continuous in lowercase, and the panel-versus-other-view choice stays as it is. I'll keep the fully qualified IdeaLineType path so it can't be confused with any other ShapeFactories namespace. The connection renderer has that same ambiguity with CubeShapeFactory.

Outside this file, the 2D member renderer and the level-of-detail renderer go through the same API rename. The connection renderer picks up new CalculationStatus names, and the level-of-detail renderer new LevelOfDetail names. Those are separate edits, but the project only compiles once all of them are done. I'll search for any other callers of the old names too.

For tests, the first check is that the project builds. Beyond that, a test should confirm that the member label's position equals the polyline point at 0.5 both on creation and on update. It should confirm that the LCS marker shares the "lcs" cache key and sits at origin (-0.3, 0, 0). It should confirm that GetLineType returns dashed only in SceneViewType.Panel. And it should confirm that member meshes still go through BlockWithEdgeReference with the parent colour applied.